The formation screen's story test only checks that two players on the field can trade places and that the swap survives a new boot. The case that matters most in play is not covered: bringing a bench player onto the field in place of a starter. The seven-a-side cup squad should have a real bench, and that swap should be saved. The test should cover it, and the formation screen setup should be reusable so that other test classes can build the same screen without copying the prefab wiring.

Today the formation test opens the change-formation menu from the main menu. It picks Formation_321 and selects the player with index 0. It then selects the player with index 1, confirms, goes back, and reboots. After the reboot it asserts that the National Cup slot holds Formation_321 and that the saved player order is order[1], order[0], then the rest. Both players sit on the field, so the bench manager and the move of a player across the field/bench line are never exercised. The sixteen lines that wire the ChangeFormationMenuContainer prefab are also locked inside this one test method. They set the bench button to LB and fill the unnominated manager's five FormationLayoutPosition parts and the ability list's item prefab and scroll content.

I want the swap to go between the first field place and the first bench place. With seven places on the field in a seven-a-side layout, the bench starts at index 7. So I select the FormationMenuPlayer whose index is 7 in place of index 1. The saved list after the reboot should then be order[7], then order[1] through order[6] unchanged, then order[0], then everything from order[8] on. I write that expectation as a concatenation rather than a hand-listed array, so it does not depend on how long the squad is. It does depend on the squad having at least eight players, which is a change in the seed data. The data tests now check that the National Cup squad has between one and five players past its seven field places, and that their formationIndex values run in order.

I am pulling the container wiring into an internal static helper that returns the wired box. I am also widening Prefab and Press from private to internal, so a separate test class can build the same screen and drive input. The helper makes its own fresh inactive "Prefabs" shelf before building. That way it does not rely on StartOnMainMenu having set one up, and a caller in another class gets a clean shelf. I still need to check that replacing the shelf here does not strand anything StartOnMainMenu put on the old one for this test. The menu prefab built right after uses the same shelf, so it should be fine.

I am keeping the rest of the flow the same: the button presses, clicking back, the extra frame, and the reboot. Only the target index and the expected order move, so the test stays focused on one new behaviour. I am renaming the test to say it swaps a bench and a field player.

The test should pin down two things: the formation id survives the reboot, and the exact saved order shows the bench player moved into slot 0 and the starter moved to the bench, with no other player moved.